After a player creates a gang, their recorded job is Founder instead of Leader. When the gang leader changes and the check matches the player, their job is reset to None even though they remain in the gang. The player should show as Leader after creating, and as Member after such a reset.

Right now the create-gang path sets up the player's gang info at level 0 with the level-1 member limit. It then stores GangJob.Founder as the player's job. In the leader-change handler, a comment says the player's job should be cleared when their gang's leader changes. The code under that comment checks whether PlayerGangInfo.LeaderID equals AuthManager.Instance.UserID, and if so sets the job to GangJob.None. "None" reads as having no gang at all. The player is still in the gang, so the fallback should be the ordinary rank, GangJob.Member. The creator's job should be the rank the rest of the gang code uses for the head, which is GangJob.Leader.

I am only changing the values assigned. The LeaderID check and the step after it that sets the current job stay as they are. Other code that compares a job against Founder or None still needs a look, because it may expect the old values. A test should check that Job equals Leader right after creating a gang. It should also check that Job equals Member after the leader-change handler runs with LeaderID matching the user.